Wiring the PAD manager's three log and exception events in the startup initialization is needlessly verbose. Each subscription builds an explicitly typed delegate in a local with a misleading name before attaching it. The wiring should be concise and readable, with unchanged behaviour.

Right now the startup sequence, after SUSPENSION and SIDESLIP are initialized, declares three locals, PADErrorLogEventHandler1, PADErrorLogEventHandler2 and PADErrorLogEventHandler3. Each is created with new PAD_Manager.PADErrorLogEventHandler, PADLogHandler or PADExceptionHandler, and each is then added to PAD.PADErrorLog, PAD.PADLog or PAD.PADExceptiopn. All three locals are named after the error-log handler even though two are not, and none is used again. C# method group conversion builds the same delegate when I attach PAD_PADErrorLog, PAD_PADLog and PAD_PADExceptiopn directly, so the locals add nothing.

I keep the order the same, with subscriptions before PAD.Initialize(), so any events raised during initialization still reach the handlers. The event name PADExceptiopn is misspelled, but renaming it would touch PAD_Manager and other callers, so I leave it alone. Because nothing references the locals, no unsubscription code depends on them. A test only needs to confirm that each PAD event still invokes its matching handler.